Deleting a row here saves with its own inline update and error handling, separate from the form's normal save routine. The two paths can drift apart. A delete should save exactly like any other save, and the deleted row should come back if that save fails.

Today the delete handler opens an exception sequence with CExceptionUtil.BeginException. It calls ObjCheck.Update on dsCheck.GetChanges(), then AcceptChanges, then ends the sequence. On failure it calls RejectChanges on drDel if that row is still Deleted, then shows the error through CExceptionUtil.ShowError. That is a second copy of the save logic. Because GetChanges returns every pending change, this path also sends unsaved adds and edits, so it really is a full save and should act like one. I'll route it through _SaveData, which probably runs the same update, accept and error reporting and tells me whether it succeeded. I still need to confirm that it returns false on failure, shows the error itself, and does not reject changes on its own.

Only the row restore stays local, and only when the save fails and drDel is still Deleted. The && means _SaveData always runs first. A test should pin three things. A failed server update restores the deleted row and reports the error. A successful one leaves the row deleted and the changes accepted. Pending adds and edits are saved along with the delete.